The grid always splits the value range into five colour bands and puts values above every bound in colour 4, even when a different number of grid colours is configured. Grid colouring should use exactly the configured number of colours, so changing that setting actually changes the display.

Right now the interval width is (maxw - minw) / 5, but the loop that fills gridIntervalls already runs up to IDWregistry.Maxgridcolors. With any count other than five, the bands no longer match the value range. drawGridPoint also starts brushPos at a fixed 4 as the fallback for values above every bound. That is the wrong colour for any other count. With fewer than five colours it even points past the colours in use, although the slot still exists among the ten. Since the count can now be changed at runtime, both spots have to follow Maxgridcolors. So I divide by Maxgridcolors and make the fallback Maxgridcolors - 1, the last band, and reword both comments to match.

The settings dialog rejects counts above MAXGRIDCOLORS, and the registry read only accepts positive values. Whether the dialog lets through 0 or negatives probably needs a look, because that would divide by zero and give a fallback index of -1. A test should check that five colours from 10 to 60 still give the bounds 10, 20, 30, 40, 50 described in the comment. It should also check that with another count, such as ten, a value at or above the top lands in the last colour.